The USB detection service interface has become a catch-all. Besides detection it validates drives, reads the vital data file, answers whether any valid drive is present, checks installed programs and launch links, and needs explicit start/stop calls. That makes it hard to give each platform its own implementation and hard to test. I want a narrow detection contract: tell me which disks are available now, raise a change event that says plainly whether a disk arrived or left, say whether the platform supports detection at all, and stop events once the service is disposed.

Today IUsbDetectionService bundles many jobs. ScanForUsbDrivesAsync and ValidateUsbDriveAsync deal with marker files. ReadVitalDataFileAsync parses drive contents. HasValidUsbDrivesAsync is a convenience check. GetExistingProgramsAsync looks into Downloads and AppData. StartMonitoring and StopMonitoring drive the lifecycle, and UsbDeviceChanged carries the events. Only a small part of this is detection. The rest is file and program logic that every platform implementation would have to drag along. The Windows implementation in particular needs to be constructible and testable on its own.

I am cutting the interface down to three members: a DeviceChanged event, a synchronous GetAvailableDisks returning IReadOnlyList<UsbDisk>, and an IsSupported flag so callers on platforms without detection can skip it cleanly. For lifecycle I use IDisposable rather than a Start/Stop pair. A service that starts listening when built and stops on Dispose fits a using block in tests, and it cannot be left half-started. I considered keeping the Start/Stop pair, but it would force every caller to track state that Dispose already expresses. The interface summary will say that disposing stops DeviceChanged.

The state enum moves next to the interface with just Arrived and Left. The renamed members mean App's handler must compare against Arrived instead of DeviceArrival. The doc comment on UsbDeviceChangedEventArgs.State has to refer to DeviceChanged, not the old event name. Callers of the removed methods, such as whatever reads the vital data file or lists existing programs, probably need to move to other services. I still need to look at each call site. One edge case needs documenting on Left: a disk with several logical volumes can report a removal for a sibling volume of the same physical disk. Handlers must not assume the volume they care about is the one that went away. Relatedly, finding the volume that actually holds startdir means enumerating siblings on the same physical disk.

Tests should pin down a few things. The Windows service, fed a WM_DEVICECHANGE removal message carrying a DEV_BROADCAST_VOLUME whose unit mask has bit 4 set, raises DeviceChanged with State Left and a disk named "E:". Resolving the startdir root should pick the sibling volume that contains startdir, tolerate a trailing separator on that root, and return null when no sibling has one. Because the service is disposable, each test can wrap it in a using block and leave nothing hooked.